Several arithmetic expressions in the image-scaling code cast both operands of a division to double when only one cast is needed. Examples are the percentage scale factors and the aspect-ratio comparison. The same pattern appears in the progress-percentage calculations elsewhere. The redundant casts clutter the code and trigger static-analysis noise. The code should read cleanly while computing exactly the same results as today.

The scaling method works out a percentage factor `perc` from `fix_iW` or `fix_iH` divided by `origImg.Width` or `origImg.Height`, times 100. When both dimensions are too large, it compares the image's height-to-width ratio with the target's. Every one of these divisions casts both the numerator and the denominator to double. In C#, once the left operand is a double, the int on the right is promoted automatically, so the second cast changes nothing. Each expression evaluates left to right: the cast applies to the numerator, then the division runs in floating point. The multiplication by 100 happens after the division, on a double. So dropping the denominator cast keeps the precision, the rounding and the branch taken by the comparison. I am not changing the algorithm itself, for example by rewriting the `/100d * perc` steps, because that could shift rounded pixel values.

The same cleanup applies to the brush-count and progress computations that divide by `imgPerRow`, `getBrushCount()` or `BrushesToExport`. Any other files with the pattern probably need a look too. A test should pin the scaled dimensions for landscape, portrait and both-oversized inputs, along with the progress percentages, and check they match current outputs.